When several load actions are registered with the loading manager, only the last one actually runs to completion. Every action is invoked, but only the last one's progress enumerator gets driven, so earlier loads are cut short. Every registered action should run fully, in the order it was added. Also, the total load count should start from zero on each setup.

AddAction currently does `m_load_action += _action`, which builds a multicast Func<IEnumerator<float>>. Invoking a multicast Func calls every delegate, but it returns only the last return value. LoadProc therefore gets a single enumerator and iterates just that one. The earlier enumerators are created and then dropped without being advanced. Because these are iterator methods, their bodies probably never execute at all. Separately, the setup method resets m_load_action and m_procCount but not m_max_proc_count, so counts add up across setups.

My fix is to wrap the existing delegate and the new one in a lambda that calls a static iterator. That iterator exhausts the first enumerator and then the second, so repeated adds nest into an ordered chain. LoadProc stays unchanged because it still receives one Func. When either side is null I keep the plain `+=`, which avoids calling a null delegate. I also add a reset of m_max_proc_count in the setup method. A test should add two actions with side effects and check that both run fully and in order. It should also check that the max count goes back to zero after a new setup.